On the barcode sales invoice form, the print-kind combo next to the print button starts out empty. Because of that, the print button (Button23) can't tell which kind of print the user wants. The user should be able to pick a kind, for example "Grafik", and get the approved invoice printed that way. The available choices should match the ones the regular sales invoice offers.

At present the form's load code fills ComboBox1 with the lookup modes "Barkod" and "Stok Kodu" and selects the first one. Then it sets up the currency combo and FTUR. ComboBox13 gets no items at all. Button23 probably reads the selected print kind from ComboBox13, so with nothing there it has nothing to act on. The fix is to fill ComboBox13 in the same place. The kinds go in this order: "Yazıcı", "Ekran", "Grafik", "Grafik Özel", "Kullanıcı Tanımlı", "Kare Barkod". Each one goes through Sozlukde_Bul so that it is localized like the other combos. Then index 0 is selected so a default always exists.

I clear the items first so reloading the form doesn't add duplicates. One thing still needs checking: does Button23 compare the translated text or the index? If the language isn't the default, a text comparison could miss. A test should open the form, add a line, save the invoice, select "Grafik", and click Button23. It should then check that the newest FR_Goster child holds exactly one row in R_VERI1.